Starting a scan with no engine connected still opens the scan progress screen and begins a run. It should start nothing and go back to where the user started it. The progress screen should also show the scan type as a readable label, not the raw enum name.

The scan progress screen's start method returns early on one condition, then sets request, runType and a new ScanRunner. It turns on the task-running state without checking whether the engine is connected. Its typeLabel shows scanType.Type.ToString(), so the user sees enum names while the start buttons, the history and the result headers now show the scan type labels. I check MainWindow.EnsureEngineConnected() before any state changes. If it fails, I navigate back to MainWindow.GetCurrentPanel(). The edge cases are None, or ScanProgress itself if we are already on it. In both cases I go to Home so the user is not stranded on an empty progress screen. Then I return, before SetTaskRunning(true) is ever reached.

For the label I use ScanLabels.GetScanTypeText. It keeps the plain name for types that have no label, so unlabeled types still show something. A test should pin two things. With the engine disconnected, no runner is created and the task-running state is never set. A Full scan should show its label rather than "Full".